The search parameters pass NOW and OFFSET built from two separate clock reads, so the two values do not describe the same instant. Around an hour boundary or a daylight-saving change they can disagree. The parameters should be built from a single time reading.

Today the code builds OFFSET as (now - utcNow).Hours, where now is derived from a stored utcNow, apparently through TimeZoneInfo.ConvertTimeFromUtc with PcStaticProxy.DefaultTimeZone. NOW, however, calls DateTime.UtcNow again. That means NOW is a slightly later instant than the one the offset was computed from. The loader probably adds OFFSET to NOW to get local time. Near a daylight-saving transition it could then pair an offset from one side of the switch with a NOW from the other side. Passing utcNow for NOW makes both values come from one read.

The same pattern appears in several other collections and in a query object, sometimes with numbered locals such as utcNow3, utcNow4 and utcNow6. Each of those must use its matching local. Mixing them up would reintroduce the mismatch.

A test should inject or freeze the clock and check that NOW equals the value the offset was computed from. The whole-hour truncation of fractional zones stays as it is.